On the copayers page, if refreshing the copayer list fails (for example the cache refresh throws), the page stays marked as busy forever. After that, every later refresh request is silently ignored until the page is reopened, so the grid and the totals labels stay stale with no way to recover. A failed refresh should leave the page ready to try again. The recycle-bin page's load has the same problem and should behave the same way.

The refresh handler starts with a guard: if IsBusy is set it returns, otherwise it sets IsBusy to true. It then awaits cache.RefreshAsync for App.Settings.CompanyId, rebinds CopayersDGV to a new BindingList built from cache.All, and fills the total balance, creditor count and copayer count labels. IsBusy is cleared only as the last statement. If RefreshAsync throws, or anything during the rebind or the label updates throws, that statement never runs. The flag stays true, and the guard rejects every later refresh.

The fix I'll make is a try/finally around everything after IsBusy is set, with the reset in the finally block. I'm not adding a catch here. Surfacing or logging the error is a separate decision, and swallowing it would hide real failures. All the fix needs to guarantee is that the flag is released on every path. The early-return guard stays outside the try, so an overlapping call still can't clear a flag owned by a refresh that is still running. The recycle-bin page's load has the same shape, with RestoreTransactionsAsync followed by binding dgvBin, so it gets the same wrapping. A test should make the cache refresh throw once, then confirm IsBusy is false afterward and that a second refresh goes through and updates the grid and labels.